The handler for item position updates reads the first item's model ID into a variable called `num`, even though the second item's ID is already named `modelIdB`. The branch conditions and the comment that explains them then read as if `num` were some count, not item A's model ID. Rename it so the A/B pairing is obvious, with no change in behaviour.

The handler reads eight fields in a fixed order. The first is an int that identifies item A, the counterpart of `modelIdB`. Both branches key off it: both IDs nonzero means a swap, and a zero A with a nonzero B means a one-sided move. The comment above the branches repeats "zero num". Nothing in the name ties it to `postionA`, `newPostionA` or `ReplaceItemConfigModelIdA`, which sit right beside it. That makes the swap condition easy to misread.

I'll rename it to `modelIdA` so it mirrors `modelIdB`. I'll update both conditions, `modelIdA != 0 && modelIdB != 0` and `modelIdA == 0 && modelIdB != 0`, and reword the comment to match. The read order and the type (`ReadInt`) stay exactly as they are, because the comment warns that all eight fields must be consumed to keep the stream aligned. The branch bodies and the 1047 broadcast are untouched. The variable is local, so no other file needs to change. The name `postionA` is misspelled, but I'll leave it alone to keep the scope tight. Since behaviour is unchanged, a test only needs to confirm that swap and one-sided packets still take the same branches and fire the same events as before.